Booking a round trip from the app breaks at the confirmation step. Whether the booking is held with "Book now pay later" or paid by card, the confirmation should list the outbound flight and then the return flight, each as its own row. It does not do this reliably when each leg was picked separately from the flight list. The confirmation is the traveller's record of what they booked, so a missing or broken leg there matters. I want both legs shown, in order, on the held confirmation and on the paid ticket confirmation, with an end-to-end test that keeps it that way.

The confirmation code goes through `SelectedFlightList` on the selected full flight details. When the trip type is not `TripType.BI_DIRECTIONAL`, it reads each item's single `itineraryPart`. Round trips take the else branch, which loops over `item?.itineraryParts` so that each part becomes its own row. The comment there assumes a round-trip item always carries both legs as a list. In the app, though, a round trip is picked one leg at a time: tap an Economy fare for the outbound, then another for the return. That probably gives two items, each holding one leg in `itineraryPart`, with `itineraryParts` left empty. A foreach over a null `item?.itineraryParts` throws, so the confirmation cannot build its rows.

The smallest fix sits in that loop. When `itineraryParts` is null, I iterate a one-element list made from `itineraryPart`. An item of one leg then becomes that leg's row. An item that carries both legs behaves as before. I'll also reword the comment above the item loop so it says round trips can arrive either way. I could instead send single-leg round-trip items through the one-way branch. But that branch formats rows for the non-round-trip case, and the round-trip branch is where outbound and return are kept apart. I could also normalise the selection upstream so every round-trip item has `itineraryParts`. That touches shared selection state that other pages read, which is a much wider change for a display problem.

Order matters. With one item per leg, the rows follow the order of `SelectedFlightList`, which should be the order the legs were chosen: outbound first, then return. A test should fix that order instead of just checking that both airports appear somewhere. The `.ToList()` on the fallback array needs LINQ in scope in that file, which I still need to confirm.

For tests, the existing upsell test already walks a full round trip: search, pick Economy twice, fill one passenger and continue. I'll move that walk into a `RoundTrip` helper that takes the destination and both dates and ends on the passengers' page. The upsell test then calls the helper with its Nairobi trip, and the new test reuses it. I'll also update the class summary to mention round-trip confirmations.

The new test books a Johannesburg round trip, leaving 14 days out and returning 7 days later, twice. The first time it ticks the checkbox, chooses "Book now pay later" and continues, then expects "your booking is on hold". The second time it sets `Backend.PaymentsStore.AcceptPayments` so the card goes through, fills in the Visa form, pays, and expects `(TicketConfirmationPage)`. Each booking waits until the return date appears in the confirmation's "ddd, dd MMM yyyy" form. The finally block resets `AcceptPayments` to false so later tests are not affected, then goes back home.

The booking and ticket layouts render rows differently. So the check pulls the lines that start with "    - " and reduces each to its three-letter airport codes joined by a dash. Then it asserts exactly "ADD-JNB" followed by "JNB-ADD" on both screens. That covers both the missing-leg failure and a wrong order.